When a challenge quest starts and its countdown finishes, the player gets no guidance arrow toward the target, and the world tests still have to ignore exceptions that mention TutorialDetector. The hint should be active with the arrow visible during the quest, and levels should load with no exceptions at all.

NoFaults in the world tests currently drops any exception line that contains "TutorialDetector". That hides a real fault, and it probably also explains the missing hint: if the tutorial or hint path throws, nothing sets Variables.hintActive or turns on the arrow's renderer. The game-side fix goes in the tutorial and hint code, which still needs a look to find where it throws. Once it is fixed, the filter can go, so that NoFaults fails on any exception that starts with "Exception".

In the challenge test, after StartQuest and the timer check, I want to pin down two things: Variables.hintActive is true, and the MeshRenderer on "ArrowMesh" is enabled. Checking the renderer matters because it shows the arrow is actually drawn, not just flagged. While I'm in these tests, nearly the same Enter helper is copied across the Challenge, Props, World and Level tests. I'll move it into TestGame.EnterLevel, taking level, unlocked count, wait and coins, and have each suite call it with its own defaults.